The gun's shooting code stores the direction from the muzzle to the player in a field named `fwd`. It is not the muzzle's forward direction, so the name misleads anyone reading the raycast. Rename it so it says what it holds, without changing how shooting behaves.

Right now `Shoot` computes the player's position minus `MuzzleFlash.transform.position` on every call and stores it in `fwd`. The raycast then uses it as the direction, starting from the muzzle plus `Vector3.up`. The value is never the transform's forward vector. A reader who sees `fwd` next to a muzzle transform will assume it is, and misread where the gun actually aims. I am renaming it to `toPlayer`, which matches the subtraction.

I am keeping it as a class field rather than turning it into a local inside `Shoot`. That keeps the change a pure rename. The field is private and is used only in `Shoot`, so no other code needs updating. The same naming cleanup applies to `enm` in the missile script, where the damageable becomes `enemy` or `target`.

Behaviour must not change. A test should check that the ray still starts at the muzzle plus up and still points along the muzzle-to-player vector.